When a caller gives InterfaceBroker.Request its own exception handler and the response handler throws, that handler is never called. The caller gets back a half-filled result that does not look like a failure. Callers with a handler should get a ClientException result carrying the uri and the error message, and their handler should receive that same result.

At present, both catch blocks in the broker (the content and the no-content Request paths) set the code to ClientException and the description to the uri plus "\r\n" plus the exception message only when exceptionHandler is null. They then log with Debug.LogException. If a handler is supplied, nothing happens at all. The handler is ignored and the result keeps whatever code and description were copied from the raw result before the throw. I will fill in the code and description in every case. After that, I branch: log when there is no handler, otherwise pass the result to the handler. Calling the handler while also logging would be the other option, but a caller who supplies a handler is taking over reporting, so replacing the log fits better.

The test should cover both overloads. For the int one, a contents lookup fails, probably because the contents are missing. For the void one, the handler throws InvalidOperationException. In each case it checks that the acquired result has code ClientException and that the handler got the very same instance, which Assert.Same pins down.